`DeviceHostInfoUpdate` and `LoadDeviceModelAsync` carry casts that do nothing. The key-options and gesture-control handlers are type-tested and cast to `ITaskHostInfoUpdate` before their update is called, and the dispatcher call casts arguments to `object` and `uint` by hand. This noise hides what the code does. It should be removed so the methods read plainly, with no change in behaviour.

Today `DeviceHostInfoUpdate` checks each of `_keyOpts` and `_gestureControl` for null. It then uses an `as ITaskHostInfoUpdate` test, and a comment claims this lets handlers that lack the interface be skipped. Then it casts again to call `TaskHostInfoUpdate`. Since only this file changes, dropping the casts works only if the declared types of those fields already expose `TaskHostInfoUpdate` as a public member. In that case the `as` test can never be null once the null check passes, and the comment describes a case that cannot happen. I still need to confirm the method is not an explicit interface implementation, because a direct call would then fail to compile. If it is explicit, the cast stays.

In `LoadDeviceModelAsync`, `devId` is already a `uint`, and `BeginInvoke` takes its arguments as `params object[]`. So the `(object)` and `(uint)` casts are redundant, and `data` and `devId` box the same way without them. A test should only confirm that both handlers still receive the host-info update and that `LoadDeviceModelCompleted` still gets the view model and the device id.